The shared async helper class in OCCommon.Extensions is called TskExtensions. The abbreviated name is hard to guess, looks like a typo and doesn't match the rest of the extension classes. I'd like it to be named TaskExtensions everywhere: the service manager, RTSP manager, service host, WPF view models and dialogs, the plugin and the tests. Every caller should build and behave exactly as before. Nothing should change at runtime; this is only about readability and finding the helper. The concern is that the full name clashes with the framework's own class of the same name.

Right now this class calls the helper through TskExtensions.RunSync wherever it needs a blocking call. That covers the readiness waits in Init, Restart and DeleteAllData, which pass TskExtensions.WaitForTruth with a 30-second timeout and explicit type arguments Func<bool>, TimeSpan and bool. It also covers every wrapper method that forwards to _wrapper, and the VX SDK calls in CanLogin, IsVxCompatible and GetCameraAssociations. The other callers across the solution follow the same pattern with RunSync, RunAsync and WaitForTruth.

The need is a naming cleanup: TskExtensions should become TaskExtensions. The complication is that System.Threading.Tasks already has a public static class called TaskExtensions, the one that provides Unwrap. Any file that imports both System.Threading.Tasks and OCCommon.Extensions would then get an ambiguous-reference error on the bare name. Several callers clearly import both, including the service host and the test file. This file probably does too, though I should check its using list.

I can see three ways to handle that. I could fully qualify every call as OCCommon.Extensions.TaskExtensions, but that makes already long lines like the RunSync<Func<bool>, TimeSpan, bool> calls harder to read. I could pick some other name that doesn't collide, but that misses the point of giving it the obvious name. Or I could add a using alias, TaskExtensions = OCCommon.Extensions.TaskExtensions, at the top of each consuming file. A using alias in a compilation unit takes precedence over types brought in by namespace imports, so the bare name binds to our class without qualification. I'm going with the alias and putting it directly under the existing using OCCommon.Extensions line so the two read together. That import stays, because other extension methods from that namespace may still be in use.

The edge cases are mostly about binding. The explicit generic calls pass the method group TaskExtensions.WaitForTruth, and overload resolution for that should be unchanged as long as the renamed class keeps the same members and signatures. The async lambda in GetCameraAssociations and the tuple access on CanLogin's result (.Item1) depend only on RunSync's overloads, not on the class name. In files that don't import System.Threading.Tasks the alias isn't strictly needed. It does no harm there, though, and using it everywhere means a future import can't break the build.

Beyond this file, the class declaration in OCCommon itself has to be renamed, and every caller needs both the alias and the new name. That includes the service host's OnStart, OnStop and debug start paths, the RTSP manager's lock and occupancy-log lookups, the application view models and dialog, the plugin view model, and the tests. Once that's done, a solution-wide search for TskExtensions should return nothing. I also need to check any XML docs or reflection-based lookups that mention the old name.

There's no behaviour to pin down beyond what already exists, so the main check is that the whole solution compiles with no ambiguous-reference errors. After that, the existing tests that await TaskExtensions.WaitForTruth with 10-second timeouts on occupancy logs, event lines, received line data and deltas should pass unchanged. They exercise WaitForTruth through the new name and show that the alias resolves to our helper rather than the framework class.